The archive search property views carry stale `using` directives and reference resource captions by hard-coded constants. This makes the code noisy and lets caption keys drift from the actual resource entries. Unused imports should be cleaned out, and the event filter caption should be tied to its localized string resource so renames are checked at compile time.

`EventPropertyView` imports the `Criterion.Criterion.Searchers` and `MomentQuest.Model.Extensions` namespaces, and as far as I can tell nothing in the class uses them. Its `Caption` attribute takes `CaptionResources.ArchivePanel_EventFilter`, a separate caption constant that has to stay in sync with the localized entry by hand. I'll drop the two unused usings. I'll switch the attribute to `nameof(StringResources.ArchivePanel_EventFilter)`. That way the key comes from the resource property itself, and a rename breaks the build instead of silently producing a missing caption. `StringResources` lives in `DRAREREX.Framework.UI.LocalizableResources`, which is already imported. The caption lookup probably resolves keys by name, but I still need to check that it accepts the property name rather than the old constant's value.

The same unused-import cleanup runs across sibling rule and alarm files. I'll rely on the compiler to confirm that nothing breaks. I'll also check that the event filter panel still shows its localized title.